Several CAM helpers use numbered throwaway names such as partLoadStatus1/partLoadStatus2, nErrs1/nErrs2 and ptr2. These names say nothing about what the values hold and make the code harder to read. I want clearer names, with no change in behaviour.

After the dialog closes, both branches call theSession.Parts.SetDisplay to restore currentDisplayPart, then close dialog.Data and return. The confirmed branch returns SelectOperationApplications and the other returns null. Each call declares its out PartLoadStatus inline, with a suffix of 1 or 2. The suffixes probably exist only to keep the names apart, but the if and else bodies are separate blocks and each returns. The same name, partLoadStatus, is therefore legal in both and reads as the same kind of thing. I could use a discard instead. I would rather keep a named variable so the load status can still be inspected later. The same cleanup applies elsewhere: nErrs1 and nErrs2 become deleteListErrorCount and updateErrorCount, and ptr2 becomes topOffPtr in the top-off levels marshalling loop.

This is only a rename, so the generated calls, the return values and the loop arithmetic stay as they are. I leave the Colse call untouched because it belongs to another type and renaming it would reach beyond this cleanup. The main check is that everything compiles without scope clashes. Beyond that, the existing tests for confirm and cancel should still restore the original display part and return the same results. The top-off levels array should still come back with the same contents.